The generated protobuf message class UpdateStationaryBoxRequest, like several other DTOs in the gRPC layer, does not expose a static parser and does not satisfy the descriptor member of the message interface. Callers cannot deserialize it the usual way, and the class may not fully implement the interface. It should match standard generated messages.

Right now UpdateStationaryBoxRequest keeps a private static _parser field built from a MessageParser factory, but nothing exposes it. The only descriptor member is the static Descriptor property, which returns MessageTypes[1] from StationaryboxV1DtoReflection. Protobuf message classes normally publish a public static Parser so code can call ParseFrom, and they implement pb::IMessage.Descriptor explicitly by forwarding to the static one. Without that explicit member, the class probably does not fully satisfy pb::IMessage, and generic gRPC marshalling has no parser to use. The same gap shows up across many DTOs, including LeaveRequestForSyncResDto, TempEmployeeResponse, the vehicle-entry and resignation requests and others, so they should all be fixed together.

For each class I plan to add a public static Parser that returns the existing _parser, plus an explicit pb::IMessage.Descriptor that forwards to the static Descriptor. I will not change the MessageTypes index. Tests should parse a serialized UpdateStationaryBoxRequest through Parser and check that the interface descriptor matches the static one.